Tidy up the PDF measuring code in WinStamp by removing leftover locals that are assigned but never read. These are the text finder's lower-left y and height in the width check, a millimetre conversion of the printed width, and a copy of the sign-space parameter in the page-resizing routine. The dead values clutter the logic, cause compiler warnings, and make readers wonder whether height is meant to matter. Behaviour must stay exactly the same.

In the width check, the code uses a TextMarginFinder on page 1. It keeps llx and w, and computes fWidthPrintInPoints as w + llx, which is then compared against the target width in points. It also reads GetLly and GetHeight into lly and h, and fills fWidthPrintInMM through PointsToMillimeters, but none of these three values is used afterwards. The decision is based only on the point values. In the resizing routine, fLengthLines is just a copy of fSpaceForSign. Its only use is being added to maxHeight to reserve room for the stamped lines at the bottom.

I will delete lly, h and fWidthPrintInMM, and add fSpaceForSign straight to maxHeight. This keeps the result the same and removes a name that suggested some separate line-length calculation. Dropping the GetLly and GetHeight calls should have no effect, because they are plain getters on the finder after processing. They are probably free of side effects, but I should check that before relying on it. I am not touching the known limit that only page 1 is measured. The existing comments already describe it, so it stays as is. A test should pin down that the width check still returns 1 or 0 at the same boundary for a sample PDF. It should also confirm that the resized page height still grows by exactly the fSpaceForSign the caller passes, for example 24 points for two lines.